When a car quest is deleted, its item turns on a "deleted" mark, but that mark is only a bare object, so the screen readout shows nothing for it. A deleted quest should visibly show a mark picture until its countdown ends.

Right now `CarQuestItem` holds `deletedMark` as a plain `GameObject`. `Delete` sets `QuestInfo.deletedUntil` and activates it, and `EnableQuest` toggles it by `IsDeleted()`. Nothing about the field says it must draw anything. When the scene is built from scripts, it is probably filled with an empty object. The screen description only reports a picture for an enabled `Image` that has a sprite, so the mark never appears. I could keep the `GameObject` field and hope an image is attached somewhere. Instead I type the field as `Image`. Then whatever fills it has to supply a picture component, and the screen readout can see it.

Visibility still works the same way: I switch `deletedMark.gameObject` on and off instead of the component's `enabled` flag, so existing layouts that hide the whole object keep behaving. Existing prefab references that were assigned as a `GameObject` probably need reassigning to the `Image`, and that still needs a look. A test should delete a quest and expect the mark's picture to be listed. It should also call `EnableQuest` on a quest that is not deleted and expect no mark.